The item-get popup only handles two rarity colors, so items with a column 1 value above 1 index past the end of the color table. The gold message also still shows a Japanese suffix with an unmatched NGUI closing color tag. Every rarity should get a color, and the gold text should be proper English.

In GetItemPlate, textColorStr is indexed by the item's column 1 value but holds only "[ffffff]" and "[FFF924]". Its own comment says only 0 and 1 are in range. Rarity values run 0 to 5, with 4 and up counting as rare, so any higher rarity would probably throw an index-out-of-range exception when the plate is shown. I'm extending the table to six entries, one per rarity, rather than clamping the index. Clamping would hide the rare tiers instead of giving them distinct colors. The comment needs updating to match.

The gold branch builds "G[-]をGET！". That leaves Japanese text in the English build and a closing [-] with no opening tag. I'm rewriting it as an English sentence and wrapping the amount in an opening color tag, so the [-] closes a real span. A test should show an item of each rarity 0 through 5 without error, and check that the gold string's color tags are balanced.